When the user is not signed in but a stored session exists, the Android service starts socket tracking with the stored authorization header. It should pass the stored cookie header instead, so that the tracker's connection carries the credentials it needs.

Today the service checks CoreContext.SessionService.IsAutentificated. If the user is signed in, it starts ApiSocketTracker with the base URL, true, and no header. If not, it falls back to AppSettings.AuthorizationHeader when that value is non-empty and passes it to StartTracking with false. The unauthenticated path is meant to resume tracking from stored credentials, so the stored value has to be what the connection actually authenticates with. I read the intent as the cookie header, so I will read AppSettings.CookieHeader for both the emptiness check and the argument. If I checked one setting and passed the other, StartTracking could be handed an empty value.

The authenticated branch stays as it is, and with no stored cookie tracking still does not start. I still need to look at what else writes AuthorizationHeader and whether CookieHeader is saved at sign-in, and confirm how StartTracking uses its third argument. A test should pin down that with no session and a stored cookie, tracking starts with that cookie.